The memory figure from the contacts diagnostic reads too low. The comment says it covers two full loads plus the Except comparison, but the number does not reflect that. The reported megabytes should really include both result sets and the computed difference.

Today the second `LookupAllRecords("Contacts", columns)` result is used in a single expression. `AsEnumerable().Except(...)` only builds a deferred query, and nothing ever enumerates it, so the comparison never runs. The whole expression is then discarded. When `GC.GetTotalMemory(true)` forces a collection, the second DataTable is unreachable and can be reclaimed. `table` has no later use either, so the JIT may treat it as dead too. The figure therefore probably measures little more than leftovers, not what the comment claims.

I'll keep the second table in a local and force the `Except` with `ToList()` so the difference is really computed. After the measurement I'll call `GC.KeepAlive` on `table`, the second table and the difference list. That keeps all three reachable at the moment memory is read, in release builds as well. A test should check that the measured value covers both loads, that is, that it is clearly more than a single load.